The phone number written into each output line comes out wrong. After the hyphen, the digit that ends the first group is printed again, and the final digit of the number never appears. Both places in this program that build the line have the problem. The number should appear with its digits split around the hyphen, none repeated and none dropped.

After the number is formatted into AV31Aux, each of the two line-building spots appends StringUtil.Substring(AV31Aux, 2, 5), a hyphen, and StringUtil.Substring(AV31Aux, 6, 3) to AV17Linha. Substring here is 1-based with a length argument, so the first piece covers positions 2 to 6. The second piece starts at 6, overlapping by one character, and covers only positions 6 to 8. Position 6 is printed on both sides of the hyphen, and position 9 is never printed. The fix is to start the second piece at 7, right after the first one ends, so it covers 7 to 9.

I leave the first piece's start and length as they are. Only the overlap is wrong, and changing the first group would shift the whole layout of the field. The same expression appears in both blocks, so I correct both in the same way. If AV31Aux is shorter than 9 characters, Substring probably just returns less text, but that is worth checking. A test should feed a known formatted value and assert that the output reads positions 2–6, a hyphen, then 7–9, with nothing repeated. It should do this for both output paths.